The ActiveX wrapper class in the AxCELLWEB50Lib namespace routes every control event through an internal Raise method. Each method checks and invokes a delegate named only by a letter or two (a, b, … bb). Nothing in those names says which event they belong to. That makes it hard to see which subscribers a given Raise call reaches, and easy to wire one to the wrong event. I want each Raise method to plainly invoke the handlers of the event it is named for. Behaviour must not change: same sender and arguments, and nothing happens when no handler is attached.

Each internal RaiseOn… method in this wrapper does the same thing. It checks a private delegate for null and, if one is attached, calls it with the sender and event arguments unchanged. The delegates are named a, b, c, d, f, g, i and so on up to bb, with some letters skipped. Why the sequence has gaps is unclear, and it does not matter for the fix. The only thing tying RaiseOnDropCellSelected to a, or RaiseOnChartItemSelected to bb, is where each sits in the file. The doc comment above the first method even has to explain the pattern in terms of "a". Anyone following an event from the public surface to its dispatch point has to hop through an opaque name, and a mismatch would not stand out on review.

I plan to have each Raise method test and invoke the public event itself: DropCellSelected, CheckCellChanged, AllowMove, through to ChartItemSelected. Inside the declaring class a field-like event can be compared to null and invoked directly, so the null check stays the same and so do the arguments. RaiseOnOnAfterPrintOnePage keeps taking System.EventArgs and invokes OnAfterPrintOnePage. RaiseOnAllowDropEvent and RaiseOnKeyDownEvent invoke AllowDropEvent and KeyDownEvent, since those are the event names that go with those methods. I will also rewrite the summary comment to speak of "the event's handlers" instead of a field.

Another option is to keep separate private delegate fields and give them descriptive names, with custom add/remove accessors on each event. That keeps two names per event and a hand-written accessor pair for roughly fifty events. The accessors add nothing here beyond what the compiler-generated ones do. Field-like events remove the indirection entirely. If the events are not already field-like, that is the main remaining work elsewhere in the class.

That work needs a look before this compiles. Wherever the events and the a…bb fields are declared, the fields must go away. Each event must become a field-like event of the matching delegate type under exactly the name the Raise method uses. Any other code in the class that reads or assigns a…bb directly also needs to change. This probably includes the sink class that forwards COM callbacks into these Raise methods, and any dispose or reset logic. I will search the project for remaining uses of the short names.

The central risk is mapping. Every old letter must land on the event the method is named for, and not on a neighbour. Because the letters skip values (no e, h or w, for instance), counting positions is unreliable. I will pair each method with its event by name and argument type, not by order. The null-then-invoke pattern is kept as it is, and I am not changing the threading behaviour in this step. Events with no subscribers still return silently, as the comment states.

A test should attach a handler to several public events, call the matching internal Raise methods, and assert three things. Each handler fires exactly once, it receives the same sender and event-argument instances, and no other event's handler fires. A second case should call every Raise method with nothing attached and confirm that none throws. Covering OnAfterPrintOnePage with plain EventArgs and the last few events such as ChartItemSelected would catch off-by-one wiring at the end of the list.